The quest tests lean on fixed "wait 6" pauses before they touch the world, and the tutorial start sequence only takes hold of the player once the player is free to move. So the first arrow, the forced target and the first hint arrive late. Tests that start a plain game or the tutorial can also act before the game is ready. The tutorial should point the player at the first path node as soon as it starts. Each goal's message should appear once, when the player can act on it. The tests should wait for a real ready state, not a guessed number of frames.

Today every quest test opens with Start(1) or Start(2), then issues "wait 6" and hopes the world and the player exist by then. In TutorialStartSequence, Update returns early while _step is negative or while GameManager.Instance.WaitingForPlayerMove() is false. Until the player's first free turn there is no ForcedPlayerTarget, no tracking arrow and no message. The message is shown only when the step changes or the arrow is inactive, and only when it differs from _disallowedMessage. That ties showing the hint to moving the arrow.

I want the sequence to lead from the moment it is enabled. I will pull the body of Update into a Lead method and call it at the end of the enable path, after the ruin quest discovery is wired. Update then calls Lead whenever _step is at least zero. The arrow and the forced target no longer need the player to be free; setting them early is harmless and makes the first frame correct.

The message is the part that does need the player's turn. Showing "Follow the arrow" while the player is still mid-move or mid-animation could be lost or confusing. So I split it off. Lead always refreshes _disallowedMessage from PathMessageKeys[_step]. A new _shownMessage field remembers what was last shown, and ShowDisallowedAction fires only when the two differ and WaitingForPlayerMove() is true. Each goal is told once, at the first moment it is actionable, not once per arrow reset. I could have kept the old "message != _disallowedMessage" check inside the arrow branch and just guarded it with the wait check. But then a goal that changed while the player was busy would never be shown, because the arrow branch would not run again. The separate field avoids that.

The end of the tutorial needs the same care. When the player's HostWorldArea is no longer the tutorial's area, the old code always cleared _step, dropped ForcedPlayerTarget and called EndTutorial. That was only safe because Update never ran before the player could move. Now Lead runs from enable and every frame, so I guard that branch with WaitingForPlayerMove(). If the player is not yet free it simply returns, leaving the step as is, and it ends cleanly on a later frame. I should still check that PathMessageKeys and Path line up in length and that the step advance cannot run past the end while the player sits on the last node.

On the test side, fixed waits become conditions. The plain-game tests stop using Start(1) and instead build a GameRun and ask it to start a new game, probably a helper that blocks until the world areas and player exist. The tutorial tests keep Start(2) but wait for the player rather than six frames. The skip-tutorial test splits its single Do call so the click happens only after that wait. Those GameRun helpers need to exist with that behaviour; I still need to look at how Start builds its run, to be sure a fresh GameRun disposes the same way.

Tests should pin down a few things. After pressing Q the book shows "Meadow Quests", and paging left shows "World Quests". In the tutorial, the toaster shows "Follow the arrow to the ruin." after the first LeftArrow key. Skipping the tutorial still starts the game world. A player who dies in the tutorial still gets the run's expected behaviour after the existing wait. Ideally one test would also show that the first hint is shown exactly once.